The cash report print in the cash report form uses whatever report number is in the number field at the moment Print is pressed. If the user changes that number after loading, the printout pairs the wrong number with rows and balance from a different report. The printout should always carry the number of the report actually loaded.

Right now the load path stores the loaded table in _dane and the previous balance in _stanPoprzedni, and it binds the grid. The print handler then passes those two stored values to WydrukiDokumentow.DrukujRaportKasowy, but the number it passes is read live as (long)_nr.Value. Because the numeric control stays editable after a load, the user can bump it and print. The header would then show one report number while the body and opening balance come from another.

I'll snapshot the number in a new field, _nrDanych, at the same point where _dane and _stanPoprzedni are set, taking the nr used for the load, and the print call will use that field. I could disable or reload on value change instead, but capturing it alongside the other snapshot keeps all three consistent and leaves the input free. Printing with no data still returns early. A test should load report N, change _nr, print, and confirm that DrukujRaportKasowy receives N.